Filling a table column with several values goes wrong: every value after the first targets the same row below the anchor row. Short rows throw instead of getting a new row, and cloned rows lose cells wrapped in content controls. Each value should land in its own row with the column layout intact.

For every extra value in the loop, the code looks at `tr.ElementsAfterSelf().FirstOrDefault()`. That is always the row directly under the anchor, whatever `i` is. So later values re-check or overwrite that one row and never reach the rows further down. If that row has fewer `tc` elements than `position`, `ElementAt` throws rather than falling through to the branch that creates a new row. I'll index the following rows with `ElementAtOrDefault(i - 1)`. This probably assumes `i` starts at 1, which fits the insert point `rowPosition - 2 + i`. I'll also use `ElementAtOrDefault` for the cell, so a missing cell gives null and a new row gets created.

When a row is cloned, `w:sdt` children are removed outright. Any cell wrapped in a content control disappears, so `ElementAt(position - 1)` can pick the wrong cell or throw. Replacing each `sdt` with the elements in its `sdtContent` keeps the cell count and order. The text is still cleared by the `w:t` removal that follows. Tests should cover three values filling three separate rows, a short existing row, and a template row that contains an `sdt`-wrapped cell.